Generating bank slips ("boletos") in a batch from instalments fails today. Every slip in the batch is refused with "Valor do Boleto não informado!", even though the barcode carries the slip's value. The batch flow should carry each slip's value through to its payment means, so that the batch validates against the instalments and can generate.

In the batch path, the domain builds each slip's payment means from the preview. It copies segment, slip type, payment total, bank payment type and project restrictions, and it sets TotalDoPagamento from previsao.BoeSum. It never sets ValorDoBoleto. Validation later checks ValorDoBoleto, finds it empty and logs "Valor do Boleto não informado!", so the whole batch is refused. The amount is already known at that point, since BoeSum is the value taken from the barcode. The fix is to assign ValorDoBoleto from BoeSum in the same initializer. I am not relaxing the validation or falling back to TotalDoPagamento inside the validator, because the single-slip flow probably depends on that check being strict.

For the test I use one instalment with a real-looking 44-digit barcode and a total of 1520.35, plus a contract and a payment date. Through ObterListaDePrevisaoPorBoletoEmLote it should pin three things: exactly one preview comes back, its MeioDePagamentoBoleto has ValorDoBoleto of 1520.35, and LogValidacao does not mention "Valor do Boleto". Whether other batch-only fields have the same gap still needs a look.